The job storage code still refers to the background job kinds by their old names, `QueuedFIFO` and `FireAndForget`. Those names describe queuing behaviour, but the storage uses the kind only to decide who can see a stored job. One kind is visible to every operator of the same firm database; the other is visible only to the operator who queued it. The storage should use scope-based kind names, both in the due-jobs query and in the explanatory comment, and keep the same visibility rules. The code needs to build against the current job kinds and say what the kind really controls.

Today the insert path gets the job's kind from `registry.GetKind(jobType)`, casts it to a byte and stores it in `ZWT_Kind`. `GetDueJobs` builds a select against `CDN.ZadaniaWTle` that keeps rows for the current `ZWT_BazGuid`. Within that firm it takes every row of kind `QueuedFIFO`, and rows of kind `FireAndForget` only when `ZWT_OpeId` matches `@operatorId`. The comment above the insert describes the same split. The names come from the job's execution style, yet the only thing this code uses them for is visibility. That mismatch is what I want to remove. The job kinds are probably now named by scope, which would leave these references stale.

The fix is to point the query at the firm-scoped and operator-scoped kinds and to reword the comment to match. I keep the constants inlined through a byte cast, as the existing comment explains: they are enum constants, so the query text stays fixed. I could add a translation layer or keep aliases for the old names. That would keep the misleading vocabulary alive for no gain.

The main risk is stored data. Rows already in `ZWT_Kind` hold the old byte values. If the renamed members do not keep the same numeric values, existing rows would be classified wrongly or disappear from `GetDueJobs`. I still need to check the enum definition for this. Other uses of the old member names, such as the registry and job registrations, probably need the same update.

A test should pin down four things. A firm-scoped job is returned to another operator of the same firm. An operator-scoped job is returned only to the operator who queued it. Neither kind is returned for a different firm GUID. The byte value written on insert matches the one the select filters on.